Several grid and menu actions fail when there is nothing real to act on. Before any search, double-clicking the result grid, clicking the cover picture or choosing "next page" can throw. After a search that finds nothing, the grid shows a single placeholder row, and copying, searching its artist or album, or downloading it can also throw. "Next page" even advances the page counter when there are no results. Separately, a Kugou song link such as /song/32100001.html yields an empty id. All of these should quietly do nothing, or parse the id correctly, so the app stays usable.

Two kinds of fault live in this form. The first is in the link parser. In the Kugou branch that sets subTitle to "song", the id comes from a lookbehind on "album/". A song URL has no "album/" in it, so the match is empty and the app ends up with "kg song" and no id. The fix is to look behind "song/" in that branch. The test table that expects "kg song 32100001" for a numeric song link, plus the matching link-resolution case, should pin this down.

The second kind comes from _srList and the no-results row. Before any search, _srList is probably still null. That makes the _srList.Count checks in mySearchGrid_CellContentDoubleClick and picSong_Click throw. In the double-click handler I put a null test ahead of the bounds check. In picSong_Click a null-conditional comparison is enough, because a null count compared with "> 0" is false. nextPageMenuItem_Click has a worse guard: "_srList.Count < 0" can never be true. So it would either throw on null or, with an empty list, increment _pageIndex and search again. I change that guard to return when the list is null or its count is zero or less, so that _pageIndex stays at 1.

After a search with no hits, the grid still shows one row whose first cell is empty. Every context-menu handler that acts on a row reads Cells[0] of a grid row, converts it with Convert.ToInt32 and subtracts one. An empty string does not convert, and a null value would give index -1, so either way it fails. A separate placeholder list or a sentinel in _srList would touch every consumer. Checking the cell directly is simpler: if Convert.ToString of the first cell is "", there is no song behind that row. I apply this check in the copy handler, searchArtistMenuItem_Click and searchAlbumMenuItem_Click, each of which returns early. In both download loops, the one over all rows and the one over the selected rows, I use continue instead of return. The "all rows" loop already uses a bdy or yyt row to end the whole loop, and I leave that behaviour alone. An empty row should simply be skipped, not stop the other rows from being queued.

Some edge cases need a look. SelectedRows[0] still assumes a row is selected, and these handlers already assume that. Reading the cell before indexing means the empty-row guard has to come before the Convert.ToInt32 call, not after it. The btnNext handler in the player part of the form also needs a guard against an empty list, so that random mode doesn't call Next(0, 0) and play nothing sensibly. Related robustness fixes elsewhere also belong with this work: the header-row double-click in the download history, and matching ogg and ape by extension rather than by substring.

Tests should cover several cases. Pressing "next page" before a search and after a no-results search leaves _pageIndex at 1. Copying from the no-results row leaves the clipboard unchanged. Searching the artist or album from that row leaves _searchText as it was. Both download menu entries on that row queue zero downloads. Pressing Next in random mode before any search keeps the welcome song name shown.